Several faults in the registration program need fixing. An account with no stored password must be refused at login like any wrong password. A save that fails partway must tell the operator that registration failed ("注册失败"), leave no half-written person behind, and leave the camera ready to be started again. Clearing the collection-type or reason drop-down must not crash step three. Counting persons when the database lacks its tables must report the error, not throw. Each needs a UI-level test so that it stays fixed.

The main-form test that registers a person types steps one and two, moves to step three, clicks capture and then feeds a capture result through `AxIrisDevCtrlEventMulticaster.OnCapture`, all inline. A new test for a failed save needs the same path to step three with a captured image of each eye. I will move that sequence into a helper that takes the name and ID card number, and have the existing save test call it. Its checks on the quality label and the right-eye picture stay in that test.

For the failed save, I need a failure that happens after the person row is written. Removing `DeptName` from the app settings should do that. I open the test host's own config file through `OpenMappedExeConfiguration`, remove the key and save. The old value goes back through `ConfigHelper.UpdateAppConfig` in a finally block, so a failing assertion cannot leave the settings broken for other tests. The test then checks three things: a message containing "注册失败", no `sys_person` row for the ID card number, and `devInited` set back to false. That last check shows the form treats the camera as needing a new start. `devInited` is private, so I set it to true through reflection first, as it would be after a real capture. Stopping the camera needs an ActiveX control that only Windows hosts, so the click is expected to throw `AxHost.InvalidActiveXStateException`. I assert that throw inside `UiHelper.Answering` so the message texts are still collected. The rollback code probably also has to cope with a transaction that was never opened, and the null guards on `tran` cover that.

The drop-down handlers are the clearest bug. In `comboBox_collType_SelectedIndexChanged` and `comboBox_defReason_SelectedIndexChanged`, the `SelectedIndex > -1` check guards only the next statement. The casts of `SelectedItem` after it still run when nothing is selected. So setting either index to -1 casts a null and throws. The reason handler also casts the type combo's item without checking it. Both handlers should return early on a negative index, and the reason handler should look at the type only when one is selected. The test clears both combos, then picks 正常 and then 左眼. It expects the reason to be forced to 残缺 and to be enabled, which shows single-eye handling still works after a cleared state.

For the count, the catch blocks name `SqlException` from the SQL Server client. That type never comes from SQLite, so database errors escape to the caller. I will change them to `SQLiteException`. To provoke the error without touching the real database, the test swaps the private static `connection` on `_SqliteHelper` for an open in-memory connection with no tables, and puts the original back in a finally block. It expects `GetCountOfPerson` to return 0 and a message naming `sys_person`. The service probably builds its message from the exception, which is worth confirming.

For login, the test inserts a `sys_user` row with no password and tries to log in under that id while the wrong password from earlier is still in the box. It expects "用户名或密码错误" and the login form still showing. The row is deleted right after the click, before the assertions, so a failure does not leave it behind. The user-id box is then set back to admin for the rest of the test. On the service side, the branch that reads the user has a missing else, and it must set `user` to null there.

The other changes outside these tests, such as disposing bitmaps, copying the decoded bitmap before its stream closes, and moving the log write ahead of `Environment.Exit`, do not affect what these tests pin down.